The parent OS namespace is getting its own class named Path for application folders. Once it exists, the Windows helpers that save the event log and system info to the temp folder no longer compile. They should build again and keep writing to the same temp files.

SaveWindowsEventLog and SaveWindowsSystemInfo build their output names with Path.Combine and Path.GetTempPath. They mean the System.IO.Path class. This code sits in Syrovio.Tools.OS.Windows, and the new Path class lives in the enclosing namespace Syrovio.Tools.OS. C# looks for a simple name in the enclosing namespaces before it uses imported ones, probably because the using directives here are at file level. So Path now binds to the new class, which has only GetFolderApplicationUserData, and both calls fail to compile.

I'll write System.IO.Path in full at these call sites. That matches how the new class itself calls System.IO.Path.Combine. A using alias would also work, but it adds another name readers have to know. Renaming the new class would change a name other code may already call. Other code in or below Syrovio.Tools.OS that uses a bare Path probably needs the same fix and should be checked. Behaviour stays the same: the event log still goes to the temp folder as the log type plus ".evtx", and system info goes to WindowsSystemInfo.txt. A test should pin down those two paths and that the project builds.